Several scripts compare the weather booleans against throwaway locals that are always true, and they also store Instantiate results in variables that are never read. This clutter produces compiler warnings and hides what the conditions mean. The goal is for each check to state its intent plainly while keeping the current spawn behaviour.

In Update, a local condition1 is set to true and only used in weather.DAYSS == condition1. Comparing a bool to true is the same as testing the bool itself, so the check reduces to weather.DAYSS & !weather.RAINS. The two spawn branches each assign Instantiate(...) as GameObject to a local tewl that is never used afterwards. This gives unused-variable warnings, and the repeated name makes the code read as if the object is needed later. I call Instantiate directly and drop the cast. The truth tables stay the same. The non-short-circuit & remains, and it is harmless with plain bools. Both branches can still fire in the same frame, as the comment says. I leave the frame-modulo gating alone.

The same pattern shows up elsewhere and needs the same cleanup: HH in streetlight_control, y and z in the trigger-stay splash logic, and the unused instantiation locals in DESTROY_ST and the streetlight. There is no real test harness for this, so a check should confirm the dirt and splash prefabs still spawn for day, rain and night, and that the warnings are gone.